Panels opened with a mask should close when the user clicks the mask, so that a confirm box or rune panel can be dismissed by clicking outside it. The static-mask message box is the exception: a click on its mask must leave the message in place, and only the box's close button dismisses it, so that warnings such as offline field props are not lost to a stray click.

ShowMessageBoxStaticMask currently calls PannelManager.CreatePannel with mask set to true and passes the message straight to MessageBox.SetMessage. Nothing distinguishes the static case yet. Now CreatePannel gets a generic mask: a child named "mask" carrying a ComplexBtn whose listener destroys the panel. After that change, this helper would let a click close the box too. The helper therefore needs to keep the panel GameObject, find its "mask" child, and disable that ComplexBtn with SetIsAble(false) before it sets the message. The other route is a separate non-closing flag on CreatePannel, but that widens the manager's API for one caller. Disabling the button locally keeps the change inside the helper.

One edge case needs a look. The mask's listener calls Object.Destroy(pannel) directly, so I should check whether it leaves a stale entry in m_pannels. The tests should pin down three things. Clicking "MessageBox/mask" on the static box leaves it shown, and btn_close still closes it. Clicking the masks on ConfirmBox and RunePanel closes those panels, while the MessageBox stays open.